The basket combo box test only checks that one item appears after the basket editor's refresh event. It would still pass if the box showed the wrong basket. Its name and data also say "capture" basket, though the box should show the time basket. The test should check which basket it shows.

The test `TheBasketBoxShowsACaptureBasketOnceTheBasketEditorSaysItsModuleChanged` builds a `ComboBoxBasket` on an empty `Module` and checks there are no items. It then adds a plain `Basket` described "capture" and a `BasketTime` described "time", and raises `Refresh_BasketList` the way the editor does after a save. Finally it asserts `box.Items.Count` is 1. A count alone can't tell which of the two baskets made it in. The name and the "capture" label point at the plain basket, which misreads what the box is meant to show: the time basket its editor creates.

I'm keeping the setup and the refresh event as they are and tightening only the assertion. `Assert.Single` checks there is exactly one item and returns it. `Items` is probably a non-generic collection, so I need `Cast<object>()` and a `System.Linq` import. I cast that item to `ComboBoxItem` and assert its `Tag.Desc` is "time". I'm relabelling the plain basket "plain" and renaming the test to match. Production code stays as it is.